The command-line tool can download a synced tree and export it, but it cannot run a full sync. A full sync would merge an online change set into the tree and write out only the tree's own changes for upload. Users need `ftm sync <tree.ftm> <changes.xml> <upload.xml>` to do this, so a synced tree can be kept up to date in both directions without the desktop app.

Today the sync version manager exposes Version as read-only. It reads the SyncVersion row from Setting and falls back to 0. A CustomVersion can be set so that an import writes what came from online as old. The settings manager's Set is private, and it replaces a row by deleting it and then inserting it. After merging a change set, the sync command has to record the online tree's new version, so a later sync only sends changes newer than that. Nothing can write SyncVersion today. I give Version a setter and make Set internal so the setter can reach it through _db.DbSettingsManager. I reuse that delete-and-insert path rather than adding a second SQL write, so that setting rows are handled in one place.

Other pieces have to change as well. Program needs the `sync` command and its usage line. ImportMappingsBulk has to skip deleted facts, relationships, citations, references and weblinks, because a change set carries deletes. Program's import error output should print the whole exception, not just the message. A test should run sync with updates, deletes and creates in the change set. It should check that the upload holds only the tree's own changes, and it should probably also check that the stored version moves forward.